This launcher code has small leftovers that make it harder to read. The check for open Diablo II games materializes a list only to count it and uses a vague variable name. The process launch sets the hidden window style twice and grabs an output reader it never uses. Clean these up without changing behavior.

The update guard counts processes named "Game" whose MainWindowTitle contains "Diablo II" and stops with a message if one or more are running. It builds a full list with ToList before calling Count. Count works directly on the sequence, so I drop ToList and rename retorno to jogosAbertos so it reads as "open games". The >= 1 check and the dialog text stay as they are. I could have switched to Any, but keeping the count and its comparison changes less.

In the process launch, the ProcessStartInfo initializer already sets WindowStyle to Hidden, so setting it again afterward does nothing. The StreamReader taken from StandardOutput is never read before WaitForExit, so I remove it as dead code. I still need to check whether redirection is enabled in the start info and whether the output could fill up and block. The behavior is unchanged, so a test only needs to confirm that the guard still blocks when a matching process exists.